In the order service, the branch that finds or creates the organization for a new order uses local variable names that say the wrong thing. The result of the organization lookup by name is called user data. The list of validation entries is called an organization list. The list of verified contacts is named after the validation type, so those two names look swapped. This makes the EV/OV validation logic hard to follow and easy to get wrong when editing. Please give these locals names that match what they hold. What the code does and the request it builds must stay exactly the same.

When `orderDto.organization.id` is null, this code calls `_iOrganizationRepository.GetOrgByName` with the organization name. If the returned `Id` is greater than zero, it takes `Result` as the organization id. Otherwise it builds a new organization. It picks the first contact whose `contact_type` is "verified_contact", copies that contact's name, job title, email and telephone into an `OrganizationContactDto`, and puts it in a list. For the five EV product types it adds a `TypeWVerified` entry with type "ev" that carries that list as `verified_users`. For every other type it adds an entry with type "ov" and no users. That list becomes `validations` on the `OrganizationPostDto`, which is sent to `CreateOrganization`.

The logic works, but the names fight it. `useraData` holds an organization. `typeWVerified` is a list of contacts, while `orgList` is the list of `TypeWVerified`. `verified_users` is a single contact, and `obj` is a validation entry. A reader can easily pass the wrong list into `verified_users`. I'll name each local after what it holds: `organizationByName`, `validations`, `verifiedUsers`, `verifiedContact`, `verifiedUser`, and `validation` in each branch. I could also pull this block into its own method or replace the chain of `type.Equals` checks with a set lookup, which the code invites. I'm leaving both out so this stays a pure rename that is easy to review.

One detail to check: the initializer ends up reading `validations = validations`. In a C# object initializer, the left side binds to the `OrganizationPostDto` property and the right side to the local, so it compiles and means the same thing as before. Each `validation` is declared inside its own if/else block, so the two don't clash. All of these are locals, so nothing outside the method should need to change. I'll still build to make sure no other reference was missed.

Because behavior must not move, the useful tests pin down the request that is built. For an EV product type, the posted organization should have exactly one "ev" validation whose verified user carries the fields of the verified_contact. For any other type, it should have one "ov" validation with no users. When the lookup by name returns an id greater than zero, no create call should be made and `Result` should be used as the id.